The wrapper for the ARProgBarCtrl progress bar only lets code read Value, Min and Max. A form that hosts the bar cannot move it forward or change its range from code, which is the main reason to host a progress bar at all. These three properties should be settable as well as readable, and the range should be changeable at run time. Setting them before the control is ready should fail the same way reading does. All reads, including the colour, font, caption, border and gradient properties, must keep working against the control's interop interface.

Right now every public property in the AxARProgBarCtrl wrapper has only a getter. Each getter first checks whether `ocx` is null and, if it is, throws `AxHost.InvalidActiveXStateException` with a "get_…" name and `MethodInvoke`. It then reads the matching member of `ocx` with plain property syntax, such as `ocx.Value`, `ocx.Min` or `ocx.ForeColor`. The colour getters pass the OLE colour `uint` through `GetColorFromOleColor`. The font getter passes the `stdole.StdFont` through `GetFontFromIFont`. Value, Min and Max have no setter, so the bar cannot be driven from code.

Adding setters is not just a matter of writing `ocx.Value = value`. The control's setters take their argument by reference. The interface behind `ocx` therefore probably exposes its accessors as separate `get_X()` and `set_X(ref int)` methods instead of C# properties, since a property setter cannot take a ref parameter. I still need to check `_ARProgressBar`, which the new `ARProgressBar` coclass interface extends, to confirm these method names and signatures. If that is its shape, property syntax on `ocx` does not bind. So every read in this wrapper has to call the explicit accessor as well: `get_Value()`, `get_ForeColor()`, `get_Font()`, `get_Border()`, and so on. Only the call changes. The colour and font conversions stay as they are.

For the setters I copy `value` into a local `int` and pass that local with `ref` to `set_Value`, `set_Min` and `set_Max`. `value` could be passed by reference directly, but a local keeps the call simple. I am not writing the callee's value back into the property. The wrapper offers plain set semantics, and whatever the control does to the argument is its own business. Another option would be to reshape the interop interface so it shows real properties. I would rather keep the wrapper matched to the interface as the control declares it, so only the calls change and the COM layout stays untouched.

Each setter repeats the getter's null check and throws `InvalidActiveXStateException`, but names the operation "set_Value", "set_Min" or "set_Max". That way a caller who assigns too early gets the same kind of error as one who reads too early, with an accurate name. I am not adding range checks between Min, Max and Value in the wrapper. Whether the control clamps, rejects or accepts a Value outside Min..Max, or a Min above Max, should be left to the control. Guessing in managed code could conflict with what it actually does. Order of assignment can still matter to callers who widen the range and move the value in one go, so that is worth noting for users.

The colour, font, caption, border and gradient properties stay read-only. This work is about the numeric state that code needs to drive. Their getters change only in how they call into `ocx`. The new interop types that go with this, the `ARProgressBar` coclass interface and the empty `__ARProgressBar` source interface with its event provider, mean event wiring has nothing to hook. No event members are needed here.

A test should host the control, wait until the handle exists, and check the following. Setting Min, Max and then Value reads the same numbers back through the getters. Changing Max after creation is reflected on the next read. Assigning any of the three on an instance whose `ocx` is still null throws `InvalidActiveXStateException`, and the message carries the matching "set_…" name. It should also read each colour and the font once, to confirm the switch to explicit accessor calls still returns converted values.